The data types behind the work log use property names that say the wrong thing. On a daily record, the field that holds the day's worked minutes is called ExtraMinutes. The field holding the day kind (normal, merged, vacation, sick) is called WorkMinutes. On the weekly grouping object, the week number sits in DayLength and the week's minute total sits in Interval. This makes the summary and grouping code hard to read and easy to get wrong. The names should say what each value holds, with no change in behaviour or in the logged totals.

Right now the work-log code stores a day's duration in DailyRecord.ExtraMinutes. It sums that field for the month totals and for each week, and sets it when parsing a log line. For vacation and sick days it sets it to workdayLength or 0, depending on vacationAsWork and sickAsWork. It also fills resultTs.ExtraMinutes from End minus Start. A plain int called WorkMinutes acts as a day-type code. It is 0 for a freshly parsed work entry and 1 once two entries for the same day are merged. It is 2 for vacation and 3 for sick leave. The summary tree checks it against 2 and 3. In GroupByWeek, ScheduleSettings.DayLength holds the week-of-year and Interval accumulates minutes. The backing fields have names that don't fit either, such as nMinsPerDay, nBreakMins, sFromat, bModePerDay and sProjectID.

The problem is purely naming. None of these names describe what the code actually puts in them, so any reader of the merge logic has to translate in their head. "If WorkMinutes == 0 then set WorkMinutes = 1" looks like nonsense until you realise it is a type flag.

I'm going with a straight rename: ExtraMinutes becomes TotalMinutes and WorkMinutes becomes DayType on DailyRecord. On ScheduleSettings, DayLength becomes WeekNumber and Interval becomes TotalMinutes. I also rename the private backing fields so they match. I could introduce an enum for the day type, since the magic numbers 0–3 invite one. That would widen the change, though, and I want this to be a mechanical, behaviour-preserving step. The integer values stay exactly as they are. The same goes for the existing IsComplete, Note, IsActive and TimeSlot.Title properties: only their backing fields get sensible names.

Because these are public properties, every caller has to move in the same step. That includes the summary tree builder, the "Today worked" text in the main form, and all the spots in this file: month totals, week grouping, the same-day merge, the three parse branches, and the duration computation. The compiler will catch any reference I miss, which is the main safety net here. I should still search for string-based uses such as data binding or serialisation by property name, which the compiler would not flag. Those probably don't exist, but they need a look.

A test should pin down that nothing moved. A month total should equal the sum of the day durations. Week grouping should keep its week-of-year numbers and per-week sums. Two entries on one date should merge into a DayType 1 record with summed minutes and both periods. Vacation and sick lines should still yield DayType 2 and 3, with minutes following the vacationAsWork and sickAsWork flags.